The collated print loop re-checks whether the cover ("-1") is selected and rebuilds the sheet list without it on every pass. It also has two near-identical branches that call PrintMorePages. Please simplify this loop so it is easier to read, while printing exactly the same output in each pass.

Right now, on every one of the printCount passes, the loop tests pageInxs[0] == "-1". If the cover is selected, it prints the cover sheet when hasfm is set, then calls PrintMorePages with Remove(pageInxs, 0). Otherwise it calls PrintMorePages with pageInxs. So the same condition is evaluated, and the same trimmed array is probably rebuilt, once per pass. The two branches differ in which array they pass, and the cover branch also prints the cover sheet when hasfm is set.

I'll decide once, before the loop, whether the cover is selected, and compute the sheet list a single time. The loop body then prints the cover when both the cover flag and hasfm are true, and always calls PrintMorePages with the precomputed list. The behaviour has to stay the same. In particular, when "-1" is selected but hasfm is false, no cover is printed and "-1" is still stripped before PrintMorePages. Reusing one array across passes assumes PrintMorePages doesn't modify it, which still needs a look. A test should check the order of printed sheets across several passes, with and without "-1", and with hasfm off.